The in-memory key-value cache ignores expiry. Entries written with a ttl are still returned by Get and MultiGet, can still be appended to, and still block Add after their time is up. A ttl of 0 is read as "expires now" instead of "never expires". Increment and Decrement reset the key's expiry on every call. The in-memory cache should behave like the Couchbase store here. An expired key should read as missing everywhere. A ttl of 0 should mean no expiry. Counters should keep the expiry they already had. Then code and tests that pass on one store will also pass on the other.

Each CacheEntry already carries an ExpirationUtc, but nothing reads it. The constructor sets it to DateTime.UtcNow.AddSeconds(ttl), so a ttl of 0 stamps the write time itself. Increment and Decrement write their result through Set with ttl 0, and the old comment admits that this resets the expiry to the moment of the write. Get, MultiGet, Append and Add all go straight to _data and see every entry, however stale. So the expiry field is effectively dead, and its meaning for 0 is the opposite of the Couchbase store's.

I want to drop expired entries lazily, under the lock each operation already holds on _data. I'll add a small private helper that removes a key if its ExpirationUtc is at or before now. I'll call it at the top of Add, Get, Append and inside the MultiGet loop. Because the entry is really removed, the existing missing-key paths do the right work unchanged. Get and MultiGet return the default segment with a null Array. Append throws KeyNotFoundException. Add no longer collides with a stale key. I prefer this to a background sweeper or timer because it needs no extra threading, and correctness is what matters here, not memory reclaim. Increment and Decrement probably read the current value through Get, so an expired counter should already throw KeyNotFoundException. I should confirm that.

In the constructor, ttl 0 becomes DateTime.MaxValue, which also avoids calling AddSeconds on it. For Increment and Decrement I'll stop going through Set. Instead I'll store a new CacheEntry directly and copy the old entry's ExpirationUtc onto it. Turning the remaining time back into whole seconds would round it, while copying the timestamp is exact. This needs ExpirationUtc to be settable from an object initializer, so I need to check the property. The comparison uses <=, so an entry whose expiry equals now already counts as gone.

A test should set several keys with a ttl of 1 and increment one of them. After sleeping past a second, it should check the following. Get and MultiGet return a null Array. Append and Increment throw KeyNotFoundException. Add succeeds on the expired key and the new value reads back. Because the counter was incremented before the sleep, the Increment check also confirms that the counter kept its expiry.